Removing apps goes through two methods: a wrapper that re-queues the work onto the window's thread, and the method that actually uninstalls. Callers should start the removal directly, so that the path from confirmation to uninstall has one entry point and nothing redundant in between.

Right now `DeleteAsync` does no work of its own. It calls `_ui.InvokeAsync`, unwraps the result, and hands off to `RemoveRowsAsync`. Its comment says the reason is that RemovalPolicy calls it from a pool thread. `RemoveRowsAsync` holds the real logic. It captures `_adbSerial` and bails out on `DeviceGone`, `IsBusy`, `RowsFromOtherDevice` or the licence check. Then it uninstalls each row through RemoveUserPackageAsync and updates the results list. I plan to drop the wrapper and give the real method the `DeleteAsync` name. That way existing call sites keep compiling and the body stays exactly as it is.

The risk is threading. The body reads `IsBusy` and changes the bound row collection, so it probably has to run on the window's thread. Before I remove the hop, I need to check every caller of `DeleteAsync`, especially RemovalPolicy, and confirm it already runs there. If any caller is still on a pool thread, the marshalling has to move to that caller. A test should run a confirmed removal from the normal UI path. It should check that removed rows leave the results, that failed rows show their reason, and that the early-return guards still stop the run.